The budget form no longer lines up with the current bridge, session and lookup-options interfaces. It still calls the old record-loading entry points and grants full edit rights to archive sessions instead of administrators. It also builds the active selection from option fields that no longer carry the right meaning, so the selection shown on reopened or new windows is wrong. The form should load records, whether dirty or clean, through the current bridge calls. Administrators should get edit-and-ready rights, and the selection should be populated from the right option values. The form also needs a simple way to tell whether a year row holds a non-zero total.

Today the row-activation code in BudgetForm picks between DelegateBridge.LoadDirtyRecord and DelegateBridge.LoadRecord. It does this in both the reuse path and the new-window path, and each time it passes a PrioritizedRecord built from the session limit, the owner id, the item id narrowed to short, and a version narrowed to byte. The other files changing alongside this one have moved the bridge to Convert…-style names, such as ConvertIndexedRecord4ToDataModel and ConvertConfigRequest4ToTableResult4. The matching names here are ConvertPrioritizedRecordToDataModelAlt for the dirty branch and ConvertPrioritizedRecordToDataModel for the clean one. I keep the branch mapping exactly as it is, with dirty going to Alt and clean going to the plain one. I leave the request shape and the silent short/byte wrap alone, because the existing comment documents that wrap as accepted behaviour and it is not part of this fix.

ShowDocument starts at EditMode2.None and raises the level to EditAndReady only when the session reports IsArchive. That is the wrong condition. An archive session is the last kind of session that should get full edit-and-ready rights, and the same round of changes elsewhere moves permission checks onto IsAdministrator and CanEditBudget. I switch the test to IsAdministrator. I considered adding a CanEditBudget branch that grants a lesser mode, but nothing in this method shows which mode such users should get. I keep the change to the one condition and leave any finer mapping for a separate decision.

Both places that build ActiveSelection3 pass GetId, GetName, GetCode, GetGroup and GetOrder from response.GetOptions() into the LookupEntry constructor. The form now reads the selection back through GetName, GetPath, GetLimit and GetTag to fill FromBox, AmountBox and ToBox. That means the constructor's positional arguments must come from the options object's rank, caption, limit, note and tag. I change both call sites the same way so that reopened windows and fresh ones show the same selection. I considered merging the two into one helper, but the surrounding code in each path differs, and the duplication is only two lines. The trailing true flag stays as it is.

I also want a small private helper, HasYearData(int id), that looks up RowsByYear[id] and reads the cell at totalColumn.Index. It answers true only when that value is a boxed decimal other than 0m. The type check means a null, a DBNull or a value of another numeric type all count as no data. That is deliberate for now, but it could hide a total stored as double, so I need to confirm what type the total cells actually hold. An id missing from RowsByYear throws rather than returning false. Callers should pass ids they took from that dictionary's keys. I still need to check which callers should use the helper instead of reading the cell inline.

Beyond this file, the renamed bridge methods, the new session predicates and the new LookupEntry and options accessors have to exist with these signatures. The other changed files suggest they do, but I still need to build the solution to confirm. Anywhere else that still calls IsArchive for edit rights, or LoadRecord or LoadDirtyRecord, should also get a look.

A test should show that an administrator opening a document gets EditAndReady and that an archive-only, non-admin session stays at None. It should check that both the reuse and new-window paths fill ActiveSelection3 with rank, caption, limit, note and tag in that order. It should check that the dirty flag routes to the Alt conversion. For the helper, it should cover true for a non-zero decimal, and false for 0m, for null and for a non-decimal value.